Three enemy behaviours break when an action is cut short. A Gunner finishing his wait at the patrol point he starts on does not head on to the next point. A Rifleman whose melee swing is blocked never swings again. A female Sentinel killed in the middle of a shot keeps turning to face the player after she is dead. All three look broken to players. Each enemy should recover properly: the Gunner walks on toward the next point, the Rifleman attacks again, and a dead Sentinel stays still.

In Gunner's Patrolling, the end of the 7 second wait flips patrolDirection and then steps the index: down when the direction is true, and presumably up otherwise. A flip only works if the direction already pointed into the end he is at. At his starting point, index 0, the direction he begins with probably is not set that way, so the flip can send the index the wrong way instead of to 1. I'll take the direction from where he stands: anywhere but 0 means step down, and 0 means step up. The doc comment has to say that the direction turns away from that end rather than just flipping. The upper end needs a quick look to make sure it still steps down.

The Rifleman and the Sentinel share one cause. StopAllCoroutines kills an attack coroutine before it reaches the code that clears its own flag. In Rifleman, the branch that stops coroutines and calls ShortThinkStart leaves attacking true, so it probably never starts another melee. I'll clear attacking there. Sentinel_Female has the same gap in two places. Her death branch calls StopAllCoroutines and leaves shooting set. Her BlockReflect does the same before the short pause. I'll reset shooting in both places and update the BlockReflect comment. The turn toward the player is probably driven by shooting, which is why she keeps rotating. Clearing the flag where the coroutine is stopped is better than guarding every reader of the flag.

The tests should pin down each outcome. For the Gunner, running past the wait should leave patrolState at 1. For the Rifleman, after the Melee trigger fires, BlockReflect and a trigger reset should be followed by Melee firing again. For the Sentinel, she should be killed once Attack02 fires, the player moved, and her rotation checked to be unchanged.